Pages that send "Cache-Control: no-store" through ASP.NET are still being cached. A page that also sends a Last-Modified header gets stored and returns the same body on repeated requests. That should not happen: no-store must mean the response is never stored, unless StoreNoStore is turned on.

GetTimeout reads response.Headers["Cache-Control"] and returns 0 when it finds "no-store" and StoreNoStore is off. But ASP.NET does not keep Cache-Control in the Headers collection the way other headers are kept. It holds the value in response.CacheControl, which is "private" unless the page sets something else. A page calling AppendHeader("Cache-Control", "no-store") probably ends up with the value there. The header lookup then comes back empty, and the Last-Modified heuristic goes on to give the page a timeout.

The smallest fix is to check the header string together with response.CacheControl for "no-store". I leave the private check reading only the header. CacheControl defaults to "private", so applying the same concatenation there would treat almost every page as private and stop caching it altogether. The test should use a page that sets an old Last-Modified plus no-store, and assert that two fetches of it return different bodies.